Across the background loaders, the byte passed by reference into GetCommandByte, GetCommandRun and GetSensorTypeFromMeter has a different, misleading name in each method. It is device_id in BWLoadSetpointSetup, nDevice in BWGetMeterStatus, bCheckSum in the sensor/probe loader and komma in BWLoadMeterCalibrationData. Each name suggests a different meaning: a device address, a checksum or a decimal separator. Anyone reading these methods can be misled about what the value is for. I want one consistent name that reflects its real role as a running value shared across a method's reads. Behaviour must not change.

Today BWLoadSetpointSetup declares a single byte, device_id, initialised to 0. It passes that same variable by reference to every GetCommandByte and GetCommandRun call in the method. That covers the G11xx, G12xx, G13xx and G16xx byte reads, the G14xx and G15xx value reads, and the optional blocks for setpoints 4–7. The method never reads the variable itself. It exists only so the helpers can carry whatever they keep in it from one call to the next.

The trouble is the name. Nothing in this method treats the value as a device identifier, yet "device_id" invites a reader to think each command is addressed to some unit by it. The sibling loaders are worse in their own ways. bCheckSum suggests frame validation, and komma suggests number formatting. The comment on BWGetMeterStatus already spells out that the reads reuse "one nDevice". The only meaning stated there is reuse across commands, so the value most likely advances as the reads go on. I still need to look at how GetCommandRun and GetCommandByte use the argument before I describe it any more precisely than that.

I could give each call its own throwaway variable. That would quietly change behaviour: if the helpers accumulate into the byte, each call would start from 0 instead of the running value. I could also drop the parameter from the helpers entirely, but that touches their signatures and every caller in files I'm not reviewing here. A pure rename of the local variable, applied the same way in every loader, fixes the readability problem without changing what runs. The type stays byte and the starting value stays 0. It stays a single variable per method, shared by every call in that method.

There are a few edge cases to keep intact. The variable must keep being shared across all calls, including those inside the conditional setpoint blocks, so every reference has to move together. The order of reads also has to stay the same, because the comments depend on it: CH1's G1400 runs after the diff reads, and G1503 follows G1403 for the unit. The helpers' own parameter names probably deserve the same name too; that still needs a look. Nearby code stays as it is. i_compare, str, cmd, m200_data and the per-read Max resets are unrelated to this value.

The same rename goes into BWGetMeterStatus, where the G6F total-flow reads and the setpoint byte reads use it. Its summary comment should then speak of a progress count rather than nDevice. It also goes into the sensor/probe loader, covering the G0200/G0201 sensor-type calls, the G030x probe bytes and the G040x mode reads, and into BWLoadMeterCalibrationData for the G3Cxx and G3Dxx reads. Other files that use the same pattern probably need a search as well, so that no stale name is left behind.

Because this is a rename, the useful test is an equivalence check. With a stubbed communication layer that records each command and the byte value passed in, the recorded sequence and the values stored in iSpSignal, iSpType, iSpRelay, bSpIgnorOver, dSpValue and dSpValue_2 should match what the current code produces. The same holds for the other loaders. A build with no remaining references to the old names is the other check.